If sound is off when a level starts, the car sound mutes the global audio listener, and it never comes back. Turning sound on again in the in-game menu, or starting a later level with sound on, still leaves everything silent. Sound should be restored in both cases.

Today CarSound's Start sets AudioListener.volume to 0 when Menu.soundState is false, and does nothing when it is true. The listener volume is global and lives past a level change. So once a level begins muted, the listener stays at zero for the rest of the session. The in-game sound toggle in GameControlsNew only raises the crash and car AudioSource volumes, which is not enough when the listener itself is muted. I could reset the listener whenever a scene loads. It is simpler and matches the existing code to make CarSound's Start set the listener to 1 when sound is on, and to have the toggle set it to 1 as well.

The test for CarSound should run two levels in a row: the first with sound off, asserting the volume is 0, then a cleared host with sound on, asserting it is 1. The pack test for the toggle should set the listener to 0 first, the way a muted level would leave it. After pressing the toggle it should assert the listener is back at 1.